The command code is cluttered with explicit casts the compiler would apply anyway, such as widening a counter to long or upcasting view models to ViewModel. This noise makes the logic harder to read and review. I want it removed without changing what any command does.

Here the insert position for each picked composition is the larger of the highest ChildDocuments position and the highest ChildDocumentCompositions position (each 0 when its collection is empty), plus num. The other operand is already long, and num is probably an int, so the explicit (long) cast changes nothing. The int converts implicitly before the addition, so the sum is computed in long either way and overflow behaviour stays the same. Dropping the cast is the minimal edit. Reworking the loop or the position logic is out of scope. The comment's example still holds: maxima 4 and 7 give positions 8, 9 and 10 for three picks.

The same cleanup runs through the other command files. That means dropping upcasts to ViewModel, the IEnumerable casts on arrays and refresh lists, the object casts, and the DialogCallback cast on a lambda. I still need to check overload resolution wherever a cast may have chosen an overload, especially ShowDialog called with null arguments. A test should pin down those positions and confirm the dialogs still open and remove their models as before.